Two island-generation problems need fixing. An island made from a random seed does not reproduce when the game is saved and reloaded: foliage and trees come back in different places. Leaves are also placed inside tree trunks. Separately, generation should not fail when no sand prefab is assigned. The island should still build in full, just without a beach.

Right now GenerateGrassFoliage and GenerateTrees pick their noise offset from useCustomSeed. With a custom seed the offset is seed * 0.1f. Otherwise foliage uses a fixed 400f and trees a fixed 300f, so under a random seed the scenery ignores the seed. I'll key both offsets off currentSeed, which is set to newSeed during forced generation alongside seed. That way any seed, random or custom, reproduces the same layout, and trees and foliage read the same noise field. The leaf loop always places the centre column because trunks aren't in blockPositions. Adding trunk cells to blockPositions and dropping the centre exception keeps leaves and foliage out of trunks. Whether any caller relies on trunks being absent from blockPositions for player placement still needs a look.

The beach call should also require sandBlockPrefab to be non-null in both generation paths. ForceGenerateTerrain calls NotifyNPCSpawning and TeleportPlayerToIsland after GenerateTerrain. Per the comment I'm adding, GenerateTerrain already does both, so those follow-up calls go and each happens once. The tests should cover two things. With sandBlockPrefab null, there should be no SandBlock clones but still some GrassFoliage. And a random-seed island saved with F5, regenerated with a different seed, then loaded with F9 should have a Layout equal to the original.